There is no coverage today for a world's pickable chat item, and nothing shows that it works from end to end. A creator places an item that is picked up on interact. When a player points the right hand at it and clicks, the item should be picked up and the chat log menu should open as the item's menu. Pressing Release in that menu should close the menu and drop the item. I want a regression test that drives this whole flow after logging in and joining a room, so that a break anywhere along the path shows up.

The test class already logs in through NetWebTests.LogIn and waits with EngineLoop.RunUntil for the room join and the fade-in to finish. It also checks EngineLoop.Errors for stray exceptions. A chat-item scenario can reuse all of that. What is missing is anything that builds a gimmick, gives it a network identity and drives the hand-pointer path through the bridge.

I build the item the way a world's creator would. The item gets an IW_Pickup and an IW_PickupableChat. A trigger cluster is made for OnInteract, and an action cluster under it carries an IW_GimmickAction_Pickup that receives the item. I parent the item to a world object and run IW_GimmickBase.BuildSynchronize on that world so the item gets its IW_GimmickSynchronize. I could attach the synchronize component myself, but going through the build is closer to real placement. I set UUID by hand because the world build would normally assign it. Then I call IWEntityQuery.QueryEntity, as the network manager does for gimmicks in reach, and wait until EntityID is positive. Without an entity ID the interact probably would not be acted on.

For input, I avoid calling the pickup action directly. Instead I go through IW_Bridge.Instance.BridgeGimmick: UpdateGimmickSelect with a ray from the right hand, then UpdateGimmickExecute. That way the selection and click routing are covered as well. The ray needs a collider on the item, so I add a BoxCollider and place the item at height 50, away from anything in the scene, with the ray starting 3 units in front of it. The click path likely checks whether UI has focus, so I create an EventSystem like the one the scene holds, with nothing selected. I pass false for the flag argument and the R hand type.

The assertions are these. A UiLogMenu appears within a timeout, and the failure message carries EngineLoop.Errors so a failure is readable. The bridge reports the pickup as picked up. IW_PickupableChat.Menu is the same GameObject as the menu. Then I click the Release child through UiListTests.Click and wait until the menu is destroyed and isPickedUp is false. Checking the menu with Unity's null comparison catches destruction. If the drop fails, the failure message includes the picked-up state.

I only need the added using directives for the Frontier and IwSdk gimmick namespaces. No production code changes as part of this test. If it fails, the error output should point to the place in the flow that needs fixing.